Attachments under a node are matched by name with a contains-style search. As a result, adding "a.pdf" is rejected as a duplicate when "aa.pdf" already exists. Opening, viewing, saving or deleting "a.pdf" can act on a different file. When nothing matches, viewing or saving an attachment crashes. Opening an attachment whose temp copy is locked also crashes. A Word or Excel file whose conversion failed is still treated as converted. Saving risk categories again adds a second copy of rows with the same code. The app should match attachments by their actual name, show a message instead of crashing, and keep one row per category code.

Every attachment query filters on Path_m = Munkpid and OriginalName_m LIKE a pattern. The pattern is the file name with ő and ű replaced by '_' and wrapped in '%' on both sides. The duplicate check on add uses this pattern, and so do the lookups for viewing, opening, saving and deleting. The comment above the add check even says that any existing name containing the new one counts as a duplicate. Every lookup then takes FirstOrDefault. So with "a.pdf" and "aa.pdf" under one node, adding the shorter name is refused, and a click on it may open or delete the longer one. The delete path goes by Id, but only after this fuzzy lookup has picked a row.

The fix is to stop wrapping the name in '%'. I keep the ő/ű to '_' replacement, because that wildcard exists so these letters match however they were stored. Dropping it would reintroduce that problem. I still use LIKE rather than '=' for the same reason. Because it is still LIKE, any '_' or '%' already in a file name also acts as a wildcard. So the match is near-exact, not strictly exact. The comment on the duplicate check has to lose its sentence about containment.

With exact matching, a lookup is more likely to return nothing, for example for a row stored under a slightly different name. Today, the view path and the save path dereference queryResult02 without a check. I add a null check to both that shows "A melléklet nem található." and returns, the same way the delete path already guards with its != null check. In the open path, the write of the temp copy can throw IOException when the target is locked, probably because the previous copy is still open in its viewer. I wrap the FileStream block in a try/catch for IOException, show ex.Message and return before the shell launch.

On add, _Convert is set to true before WordToPdf or ExcelToPdf runs. Those calls pass back the temp path through an out parameter. The assignment I want to write only compiles if they return a bool success flag, which the current call sites ignore. Assigning that result to _Convert means a failed conversion is no longer treated as converted. I still need to check what the code after the conversion does with _outputTempFilePath when _Convert is false.

For risk categories, ujkateg is built and then added to File_kockazat with AddRange. If rows with those Mkod values already exist, they are duplicated. Before adding, I remove the existing File_kockazat rows whose Mkod is in the new list, so the table ends up with one row per code. I collect the codes into a plain List<string> first, so that the Contains inside the Where translates to SQL. The removal and the insert share a single SaveChanges. It is worth checking whether rows for codes no longer in ujkateg are meant to stay, since this only replaces codes that are being written again.

Tests should cover these cases. Adding "a.pdf" succeeds when only "aa.pdf" exists, and adding "a.pdf" a second time is still refused. Viewing, saving and deleting "a.pdf" act on that row and not on "aa.pdf", and a name with ő or ű still matches. A missing attachment shows the message instead of throwing. A locked temp file on open shows the IOException message. A failing Word or Excel conversion leaves _Convert false. Saving the same categories twice leaves exactly one row per Mkod.